The test harness cannot get through any step that opens a modal dialog. The dialog's modal loop blocks the test, so flows like save, undo or any confirmation cannot be exercised. Tests need a way to act on such a dialog, close it, and continue. They also need to read a private field of the form or of a dialog.

Today the App helper in Telvetia.Tests drives the form by raising events directly. Click, Key and the Mouse calls that the new ManualTests rely on all work this way. That is fine until an action calls ShowDialog: the call runs its own message loop and does not return until the dialog closes, so the test thread just sits there. I can't close the dialog from the test after the call either, because the call never returns.

So I start a WinForms Timer before calling open. A Timer ticks on the UI message loop, and the modal loop still pumps messages, so the Tick handler runs while the dialog is up. On each tick it scans Application.OpenForms for a form that is not the main Form and reports Modal. When it finds one, it stops the timer first so it cannot fire again, then hands the dialog to inside, which must close it. The 200 ms interval is arbitrary.

After open returns, I dispose the timer and call DoEvents to flush anything left in the queue. One edge case: if open never shows a dialog, the timer just never finds a form, and I dispose it once open returns.

I also add a static Member<T> helper that reads a field by name using the existing Any binding flags. Tests can then inspect private state on a dialog or on the form.

Tests should check that a flow which opens a dialog finishes, and that a choice made inside the dialog takes effect.